Two faults affect the screen-space rendering of referenced objects in the VPGA top-level object code. First, when the edge mesh collection is rebuilt, the auxiliary edge collection is created with the primary edges' colour and cache type, so auxiliary edges render with the wrong look. Second, setting edge or vertex attributes throws a null reference exception whenever the referenced object is not a brep object. Auxiliary edges should keep their own appearance, and non-brep references should render without crashing.

Where the new mesh collection is assembled, I build a new ScreenSpaceEdgeGCM from auxEdges but pass edges.BaseColor and edges.CacheType. That looks like a copy-paste slip. The auxiliary collection ends up with the main edges' colour and caching behaviour instead of keeping its own. It should read BaseColor and CacheType from auxEdges. That is already known to be non-null inside the guard, so nothing else changes there.

In the edge and vertex attribute setters, ObjectBeingReferenced is cast with "as VPGABrepObject", and then .Brep is dereferenced with no check. The existing comment says outright that this is assumed. Any other kind of referenced object gives a null and throws. I could return early when the cast fails, but then the selection, hover and special-colour state would never be applied to those meshes. Passing brepObject?.Brep keeps every other argument flowing and simply gives no brep. I'll replace the stale comment with one that describes this behaviour.

The catch is that SetAttributes on the edge and point GCMs now has to accept a null brep. I still need to check both implementations and make sure they only use the brep for brep-specific lookups, and guard those if they don't. Tests should cover two things. One is that a rebuilt auxiliary edge collection carries the auxiliary colour and cache type. The other is that edge and vertex attribute setting on a non-brep referenced object completes without throwing and still applies the selected and hover states.